Fetching the next poll messages can go wrong in two ways. It reads and advances the priority queues and their cursors with no guard, so an add, remove or clear on another thread during a fetch can leave the cursors inconsistent or index past the end of a list. And once every item in a queue has been retired, a round through that queue is never seen to finish. Poll-all-high fetches may then not end, and the poll cycle is never flagged complete. Fetching must stay consistent under concurrent changes and always finish its rounds.

GetNextPollMessages picks a priority first. High is used when the low queue is empty, or when high has sendable items (hq.Count minus hp.Retired is above zero) and _highCount is below _weighting. Otherwise low is used. The method then pulls items through _nextItem, which moves the PollData cursor. In poll-all-high mode it resets pd.Index to -1, clears DoneAll, and loops until DoneAll or cycleComplete becomes true. At the end it may set _pollCycleComplete and switch _weighting to _standardWeighting. None of this holds a lock. The queues in intPollQueue, the cursors in _pollData, and the fields _highCount, _weighting and _pollCycleComplete are all read and written without any guard.

Add, Remove and Clear also change those queues and cursors, and they probably take _pollerLock. I still need to check that they do. If a fetch runs unguarded between them, the list it indexes can shrink under it, or a cursor can end up pointing at the wrong slot. I will take _pollerLock across the whole body of GetNextPollMessages, with the unlock in a finally so an exception from _nextItem cannot leave it held. The return happens inside the try. Locking only around the _nextItem calls would not be enough. The choice of priority reads counts and Retired before any item is taken, and that choice has to agree with the state the items are then pulled from. The _highCount and _weighting updates belong in the same critical section. I should confirm that _pollerLock can be entered again by the same thread, or that nothing called under it takes it a second time. Otherwise a nested call would deadlock.

The second fault is in _nextItem. A round ends when data.Index equals data.LastIndex, and that sets DoneAll and asks _checkCycleComplete. When every item has been retired, LastIndex is -1, meaning there is no end marker. The cursor has already advanced to a real slot by that point, so it can never equal -1. DoneAll then stays false and cycleComplete is never reported. In poll-all-high mode the do-while depends on exactly those flags, so it probably never exits. In the normal path the cycle is simply never marked complete, and _weighting never moves to the standard ratio. I will treat a negative LastIndex as meaning the last item in the queue. The check then compares against queue.Count() - 1 in that case and against LastIndex otherwise. I prefer this to fixing LastIndex wherever items are retired. It keeps the meaning of -1 as "no marker" that other code may depend on, and it puts the fallback at the one place that decides when a round ends.

For edge cases: if the queue is empty, Count - 1 is also -1. That should not matter as long as _nextItem does not reach the index lookup for an empty list, and I need to check its earlier guard. Disabled items are still skipped as before. The end check only concerns the slot the cursor lands on, so if the last slot is skipped the round may still run long. I should look at how the skip loop wraps.

The weighting behaviour must not change. With weighting 10 it should still send ten high polls and then one low. The low path still resets _highCount to 0, and both high paths still increment it.

Tests should cover the following. A poll-all-high fetch on a queue whose items are all retired returns and sets the cycle complete. A normal round over that queue also completes. Concurrent Add, Remove or Clear while fetching in a loop neither throws nor corrupts the cursors. The ten-to-one high/low pattern, and the switch to _standardWeighting after the first full cycle, stay as they are.